Rows in the temporary table that carry an updated-geometry modification flag get written back only when their order value is exactly zero. If such a row has a positive order value, its geometry change is silently skipped during the update pass. Every geometry update should be applied, whatever the row's order.

The filter that picks rows for the update pass is a chain of OR'd clauses over `_temporaryDBModel.OrderColumn` and `_temporaryDBModel.ModifiedColum`. Rows with `ModificationType.MODIFIED` qualify when the order column is above zero. Rows with `ModificationType.UPDATED_GEOMETRY` qualify only when it equals zero. So a geometry-updated row that also has a positive order value matches neither clause and never gets written back. That mismatch is probably the cause of the lost geometry edits.

The smallest fix is to widen the geometry clause from `= 0` to `>= 0`, so positive and zero orders both qualify. Rows with a negative order stay excluded, as they are today. Other clauses in the chain are probably unaffected, though I still need to check whether any earlier clause already selects these rows.

The update SQL orders by the order column, so geometry rows with positive order values will now run in that sequence. A test should cover one geometry-updated row with order 0 and one with a positive order. Both should be updated, and a negative-order row should not be.